Two problems affect the status map. Registering a status parameter fails when its name or the mapped table name contains a single quote, because the generated INSERT statement breaks. The per-table count of how many parameters share a table also comes out one too low: the first parameter records 0, not 1. Deleting tables depends on that count, so both issues need fixing.

The INSERT into StatusMapTable is built by string concatenation. It takes statusParameter.TableName for ParameterName and tableNameAndColumnName.TableName for TableName, and puts each between single quotes with no processing. Any apostrophe in either value ends the literal early and the statement fails. I'll pass both values through an escaping helper, EscapeSqlLiteral, that doubles single quotes. I still need to check whether such a helper already exists or whether I have to write it. TableType.ToString() is an enum name, so it can stay as it is. The ON CONFLICT (ParameterName) DO NOTHING clause stays unchanged. Turning this one statement into a parameterized query would be cleaner, but ScriptQuery seems to carry raw SQL text. Escaping keeps the change small.

The counting bug comes from TryGetValue. When the key is missing, it sets the out variable to default(int), which is 0. That overwrites the 1 that numberOfColumns was initialized with. The comment claims the first occurrence keeps 1, but it actually stores 0, so every table's count in _tableNumberOfColumnsStatusCache is one too low. Deletion logic that relies on this count will probably misjudge when the last parameter is gone. Setting 1 explicitly in the miss branch fixes this, and I'll correct the comment to match.

Tests should check that a name containing an apostrophe inserts correctly, and that one parameter gives a count of 1 while two parameters on the same table give 2.